A dialogue step that has no lines should not stall the game. Today, starting a talk on an event trigger with no lines appears to leave the game stuck: time may stay frozen and the step's next objects may never switch on. Such a talk should go straight on to its next step, and game time should keep running.

Starting a talk on GTAEventTrigger probably pauses time by setting Time.timeScale to 0 and shows the talk canvas. It probably restores time and activates triggerList only once the last line has been stepped through. With no lines there is nothing to step through, so that finishing path never runs. The fix belongs in GTAEventTrigger, which still needs a look. When a talk starts with no lines, it should finish at once: leave timeScale at 1 and activate the trigger list. I prefer that to pausing and then resuming at once, because it avoids showing an empty canvas. I also need to check how lines are stored. The new case never sets them, so they may be null rather than an empty array, and both should count as "no lines".

For the test, the existing dialogue test builds the TalkCanvas prefab inline. I will move that setup into a static Canvas helper so both tests can share it. The new test makes a step with talk set and one inactive next object, but no lines. It calls StartTalk and runs one frame. Then it asserts that Time.timeScale is 1 and that next is active.